Deleting a patient in the registration view model first clears the patient link on its samples and archived samples, and then deletes the patient record. If the delete fails, for example because of a constraint or a lost connection, the samples stay detached while the patient remains. Detaching the samples and deleting the patient should succeed or fail as one unit, so that a failed delete leaves the samples linked and the data consistent.

At present each patient `p` in the loop goes through three separate database operations. One `Update<Sample>` sets `IdPatient` to null where it matches `pp.Id`, a matching `Update<ArchivedSample>` does the same for archived samples, and then `p.Delete()` runs. Each update builds its own provider from `new ROTOR_DB_dboDB().Provider`, so each probably runs on its own connection and commits on its own. If `p.Delete()` throws, the catch block handles the exception, but the two updates have already taken effect and the samples are orphaned from a patient that still exists.

I plan to wrap the three calls in a SubSonic `SharedDbConnectionScope` on the provider and begin a transaction on `scope.CurrentConnection`. I commit only after the delete. If an exception occurs, the transaction is disposed without a commit, which should roll it back, and the existing catch still runs. The scope makes the separately created providers and `p.Delete()` share one connection, so they should all join the transaction. That is cheaper than restructuring the calls to pass one provider around, although I still need to check that `p.Delete()` honours the shared scope. I also need the `SubSonic.DataProviders` using directive. A test should make the delete fail for a patient with samples and assert that the samples keep their `IdPatient`. A second test should cover the normal case, where the samples are nulled and the patient is gone.